In the payment flows of TempDataSystem for the 360, OPPO and UC channels, the per-platform settings (payment check value, package id) are looked up in BindingAccountTypeDB with IDs from the resources enum, not the account-type enum. The lookup can return the wrong record or none, so the payment parameters come out wrong or empty. Each channel should read its own account-type record.

Today the 360 branch, the OPPO branch and the UC branch each call GameDataDB.BindingAccountTypeDB.GetData with a value cast from ENUM_BindingResources: ENUM_BindingResources_360, _OPPO and _UC. The table is keyed by binding account type, though, so these casts only work if the numbers in the two enums happen to match. When they don't, data360 is null or belongs to another platform. Then platformSecretKey, packageId or ucServerPackageId stays string.Empty or takes a value from the wrong channel. The fix is to key each lookup with the matching ENUM_BindingAccountType member: ENUM_BindingAccountType_360, ENUM_BindingAccountType_oppo and ENUM_BindingAccountType_uc. Note the lowercase names for oppo and uc.

I keep the existing shape of the code, including the null checks and the misleading local name data360 in the OPPO and UC branches. Renaming is not needed for correctness. I still need to look at whether ENUM_BindingResources is used elsewhere for BindingAccountTypeDB lookups that have the same mismatch. I should also confirm that the account-type members exist with exactly these names. An enum for GameDataDB.DefineValueIntDB, ENUM_DefineInt, is being added alongside. A test should check that for each of the three channels the record returned is the one whose PaymentCheck belongs to that platform. It should also check that the null branch still leaves the field as string.Empty.